Skin discovery builds its Uris from absolute filesystem paths, namely the application folder and the *.skin.cfg files found in it, but marks those Uris as relative. Their string form is then fed back into path APIs. Those Uris should describe the paths correctly as absolute, and the skins folder and each skin's config should still resolve to the correct local paths.

Right now the default constructor takes the executing assembly's folder, or the current directory as a fallback, and wraps it in a Uri with UriKind.Relative. Discovery does the same for every full file path that Directory.GetFiles returns. These are absolute paths, so calling them relative misdescribes them. The code only gets away with it because AddSkinsFolder runs Path.GetFullPath over skinsPath.ToString(), and the Skin constructor uses assemblyFilePath.ToString() for both _currentDirectory and ReadSkinConfigFile. Once these become absolute Uris, ToString() would return a file:// URI, which the path APIs probably reject or misread.

So I am constructing them with UriKind.Absolute. At each point where a Uri becomes a path, I use LocalPath when IsAbsoluteUri is true and keep ToString() otherwise, so callers who pass relative Uris behave exactly as before. I do this in AddSkinsFolder and in the Skin constructor, and any other place that turns a skin Uri into a path probably needs a look too. Tests should check that an absolute skins folder is discovered, that a relative Uri still resolves against the current directory, and that a Skin built from an absolute file Uri reads its config and resolves dependencies from the right folder.